The bridge code has grown noisy. Callers pass explicit nulls to the scan payload builder, the OS name is read through an anonymous tuple slot behind a fully qualified type path, and a comment hedges with "presumably". The code should be easier to read with no change in behaviour.

Right now the ignore handler returns `ScanPayload(null)`, and the scheduled-scan path in `MainForm` calls `ScanPayload(null, null)`. Both pass nothing meaningful. I want both to call `ScanPayload()`. That only compiles if the parameters have null defaults, so I need to check the signature and add defaults if they are missing. The info payload reads `SollaLin.Scanning.Scanners.WindowsScanner.OsInfo().Item2`, which hides what the value means. I'll use `.Name` instead, which means `OsInfo` has to return a named tuple element. I'll shorten the type to `WindowsScanner`, which probably needs a using for that namespace in this file. The comment about re-saving the last result should state plainly that the stored findings and score reflect the ignore change.

While I'm at it I'll drop the redundant `browser = b` copy in `CleanupEngine`, because C# foreach variables are already fresh on each pass. I'll also fix the wording of the `SoftwareScanner` summary. A test should check that the scan payload and the `os` string come out exactly as before.